The ID card reader now reports sex and birth date as codes: sex is "1" or "2" and the birth date is an eight-digit yyyyMMdd string. Today the wrapper only recognises the literal "男" for a man, so every man is reported with sex 0. It also hands the raw birth date to the general date parser, which probably cannot read yyyyMMdd. Reads should report sex 1 for code "1" and the correct date. The tests should feed cards in this code format.

The read path sets uSex to 1 only when IDmasssage.Sex equals "男", and anything else gives 0. Birthday is built by running DateTime.Parse on Born, formatting the result as yyyy-MM-dd and parsing that again. Both steps assume textual values. With code-format input, a man's "1" falls through to 0. A Born like "19900105" is probably rejected by DateTime.Parse, so the read throws and surfaces through the catch as a plain Exception.

I'll compare Sex against "1" and leave the rule that any other value, including "2", null or empty, gives 0. For Born, I'll turn the yyyyMMdd string into yyyy-MM-dd before parsing, using the conversion helper with mode 1. I still need to check that mode 1 does exactly that reshaping. I keep DateTime.Parse as the final step rather than writing a stricter parse here. That way a bad date still throws inside the existing try and ends up in the same failure path as before, and the time stays at midnight.

The test fixtures have to switch to the new format. The man's card becomes Sex=1 with Born=19900105, and the woman's becomes Sex=2 with Born=19851231. The error-path cards change the same way. The malformed-date case has to change too: "19900105x" is no longer the right kind of bad input. I'll use "19901332", which is well formed as eight digits but has month 13 and day 32, so it passes the reshaping and is rejected only by the parser. The tests should confirm that a man reads as sex 1, that the birthday comes back as the right midnight date, and that the impossible date still makes the read fail.